The On.HookEvents.Terraria hook classes for the Main event-args types each declare their hook_X and orig_X delegate types right beside the events that use them. The same pattern repeats across several files, so one nested type's members end up split over more than one file. It is hard to keep the delegate shapes consistent, or to maintain them apart from the event plumbing. I want each nested hook class to be able to take its delegate shapes from another part of the same type. Add-ons that subscribe through the events, or that name hook_X and orig_X directly, should see no difference.

Today this file declares static classes such as PrepareDrawnProjectileDrawingEventArgs.OriginalMethodDelegate, PrepareDrawnEntityDrawingEventArgs and EntitySpriteDraw_DrawDataEventArgs. In each one, EditorBrowsable(Never) hook_ctor and orig_ctor delegates are declared, and in PrepareDrawnProjectileDrawingEventArgs.OriginalMethodDelegate they sit next to hook_Invoke and orig_Invoke, hook_BeginInvoke and orig_BeginInvoke, and hook_EndInvoke and orig_EndInvoke. Beside them are the public static events (ctor, Invoke, BeginInvoke, EndInvoke). Those events pass the hook type to HookEndpointManager.Add and Remove, along with a MethodBase found by reflection. So the shapes and the detour wiring are mixed together in one class body.

I want the delegate shapes held in a single separate part of each nested type. This file should keep only the events. These classes are plain static classes right now, so the compiler cannot merge them with another part. Every one that takes part has to become a static partial class. Here that means OriginalMethodDelegate under the projectile, entity and sprite-draw args, plus PrepareDrawnEntityDrawingEventArgs and EntitySpriteDraw_DrawDataEventArgs themselves. The enclosing Main is probably already partial, and the other files in this namespace declare it that way too. Some of those files also still need the keyword added: DrawWhip_GenericWhipEventArgs and its OriginalMethodDelegate, DrawProj_FishingLineEventArgs and its OriginalMethodDelegate. The rule is that all parts of a type must say partial and must agree on static and public. Missing one part gives a compile error rather than a silent split.

The events are written against qualified names such as Main.PrepareDrawnEntityDrawingEventArgs.OriginalMethodDelegate.hook_EndInvoke. So they keep working unchanged, as long as the delegate lands in the same nested type under the same name. I could instead move the delegates to a flat top-level location and rewrite every event's type references. That would churn every event body and break add-ons that name the nested delegate types, so keeping them nested within partial types is the smaller and compatible step.

The delegate declarations come out of this file, and with them their summary comments. That text documents the IntelliSense hiding, how calling or skipping orig behaves, and the BeginInvoke/EndInvoke pattern. It should travel to wherever the shapes end up rather than be lost. Each delegate must be declared exactly once per nested type. A shape left here and also present in the new part would be a duplicate definition, and a shape dropped in both places would leave an event pointing at nothing. The signatures must stay exactly as they are: the self type, object @object and nint method for ctor, Projectile proj for the projectile Invoke, and the trailing AsyncCallback and object for BeginInvoke. Otherwise the hook type will not match the detoured method.

The outer PrepareDrawnProjectileDrawingEventArgs hook_ctor and orig_ctor also leave this file. I need to look at how that outer class is declared, because it has to be partial as well. The event bodies, including their reflection lookups by name and Type[] arrays, stay exactly as they are.

For testing, the whole set of files needs to compile. I would also pin down by reflection that each of these nested types exposes each hook_X and orig_X exactly once, with the expected parameter list and the EditorBrowsable(Never) attribute. Another check: subscribing to and removing a handler from ctor, Invoke, BeginInvoke and EndInvoke still succeeds. That includes confirming the GetMethod lookups return non-null for every target type.